Lives recovered while the player is away don't carry over correctly. If more time passes than the next life needs, the extra time seems to be lost, and the following life's countdown starts again from full. Players should get credit for all the time they were away.

My guess is that the life system, on resume, compares `LifeSystemTimeStamp` with the current time. It grants one life when that life's recovery period has passed, then resets the stamp to now. Any time beyond that first recovery is dropped. The durations differ per life: the first takes seven minutes and the next fourteen. So the fix has to walk through the recoveries in order. For each one fully covered, it grants the life and moves the stamp forward by exactly that life's duration. Whatever time is left then counts toward the next life's countdown. Still need to check: the loop must stop at the lives cap, and at the cap the surplus must not build up for later.

The test loses two lives, then reaches the main map with the tutorial marked done so nothing gets in the way. It moves `LifeSystemTimeStamp` back twenty minutes and runs just over a second. It then asserts that the Lives label reads "4" and that LifeRecoverTime shows about one minute left. The pattern accepts "01:00" or "00:5x" to allow for the second of play time.